The ship entry form builds its lookups by pasting what the user typed straight into the query text. The customer code and ship number only have their quotes doubled by hand, and the record id for printing is turned into a number and spliced into the print condition. This is fragile and unlike the way the other edit dialogs are moving. The values a lookup searches for should go to the search service as parameters, with the same results as today. That means filling in customer details, rejecting a ship number that already exists, and printing the current ship.

Today three places on this form build their conditions by hand. The print handler hands the Print_ship thread a where string that ends in "A.seqid=" plus CLng(Val(CurrentSeqId)), along with an empty DataSet as m_whereDs. txtCode_Validated calls GetCustomerDs2 on client with code='…', quotes doubled. txtShipNo_Validated does the same on ship with shipno='…'. It then reads Tables(0).Rows.Count directly, which would fail if the service returned no table. Each caller escapes values its own way, and that is what I want gone.

clsCommon is gaining ConditionDs, GetWhereDs and WhereValue, which carry (field, operator, value) triples to the service for binding. So I'll keep only the fixed join text in m_whereStr and move the seqid into a condition DataSet. I'm assuming the print thread passes m_whereDs through to the service the way the list forms do, but that still needs a look. The customer lookup becomes GetWhereDs with a code "=" condition. Its existing Tables.Count check still covers the empty DataSet that GetWhereDs returns on error. The duplicate check only needs to know whether any row exists, so WhereValue on seqid fits. An empty string means none, and it drops the unguarded Tables(0) access. I'd rather use these helpers than keep GetCustomerDs2 with better escaping, because the employee form, LoadRecord and the item lookup are moving the same way. One calling pattern is easier to keep right.

One edge case is the seqid. CLng(Val()) used to turn anything non-numeric into 0, but now the raw string is bound. An odd CurrentSeqId probably just matches nothing rather than record 0, though the service's binding should be checked. Tests should pin a few things down. A customer code or ship number containing an apostrophe should be found. An existing ship number should be rejected and cleared in add mode. A new ship number should be accepted. Printing should still produce the current ship only.